When Jesterbee lays a pupa on a shielded enemy, and that enemy is killed and its object destroyed before the pupa bursts, the pupa must still burst normally and must not fail on the missing body. Otherwise a common fight order breaks the ability.

I place Jesterbee on a ShieldedAction enemy and call LayPupa. After the pupa's component turns itself off (it stops being enabled), it waits to burst. If the shielded enemy dies and its GameObject is destroyed during that wait, the burst probably still reaches for that body, either through a stored reference or through whatever it collected as targets. A destroyed Unity object then fails on access, and that likely stops the explosion from ever turning on. I still need to look at how Pupa gathers and hurts targets. The fix I want is to treat a dead or destroyed target as nothing to hurt. I do not want to stop the pupa from bursting at all, because the burst should not depend on the body that was under it.

The test should pin down this exact order. First, the pupa is no longer enabled. Then I set isFlipped false so the hit lands, kill the enemy with one big Hit, and confirm action.isDead. Then I destroy the object. Last, I check that pupa.explosion becomes active within 1 second.